The lifetime walked-distance tally skips a frame's movement whenever the remembered position is exactly Vector3.zero. A step that genuinely starts at the world origin is then lost. Every frame's movement during a game should be added to TraveledDist, with no special case.

Right now, while the game status is Game, the per-frame achievement update adds the distance from _RamblerOldPosition to the player's body position to the TraveledDist value in PlayerPrefs. It does this only if _RamblerOldPosition is not Vector3.zero. The scene-load handler looks up the Player-tagged object and also resets _RamblerOldPosition to zero. The point was to treat zero as "no position yet this round". But zero is also a real place in the world, so a step that starts at the origin is silently dropped. The sentinel overloads a valid value. I'll drop both the condition and the reset, so the accumulation is unconditional again. _RamblerOldPosition is probably refreshed further down the same update, which still needs a look.

One edge case: without the reset, the first frame of a round measures from wherever the old position was left. The test should not depend on that.

TraveledDist is summed across all launches, so the test should record the stored value just before the joystick walk. It should then assert that the increase equals one second at GetActualSpeed, not compare against an absolute total.